Buying the coin multiplier upgrade doesn't stick. Once the game reloads or a shake skin is applied, the coins-per-can value falls back as if the upgrade was never bought, because the skin's own coin bonus replaces it. Players should keep what they paid for: the purchased multiplier and the skin's coin bonus should both count, and the displayed coins per can should stay the same after a reload.

Right now, applying a skin sets m_coinMultiplier to Mathf.RoundToInt(s.stats.coinsModifier). But m_coinMultiplier is also the purchased upgrade value, the one the test checks against PlayerPrefs "Coin Multiplier". So whichever runs last wins, and a skin with a modifier of 1 quietly wipes out the paid multiplier. Both places that compute m_coinsPerCan then multiply by this overwritten value. The skin path also rounds a fractional skin modifier on its own, which throws away precision, for example a 1.5 bonus becomes 2.

I'll keep the skin's value in its own float field, m_coinsModifier, defaulting to 1. m_coinMultiplier is then left to the upgrade. Both places that compute m_coinsPerCan will use one expression: the base count times m_coinMultiplier times m_coinsModifier, rounded once at the end. I could also fold the skin bonus into the stored multiplier, but that would corrupt the value the upgrade logic and its price presumably depend on, so a separate field is cleaner. With the default of 1, skins without a bonus leave the purchased multiplier as the only factor. The test should buy the upgrade, confirm "+6", reload, and check "+6" is still shown.